The report layout setup code in our report projects is cluttered. Every control in these reports sits under a three-line comment banner that only repeats its name. Every text box also carries a `Text = null` line that adds nothing, because the field is filled from its data binding or later from code. That makes the files long and hard to scan, and it buries the layout values people actually change. Please tidy all the report layout files this way. Every report must render exactly as it does now: same fields, positions, sizes and titles.

Right now each report's component setup walks through its controls one by one. For each it writes a comment banner naming the control, such as `// txtTCKimlikNo`, and then sets `DataField`, `Height`, `Left`, `Name`, `Text`, `Top` and `Width`. For the data-bound text boxes, `Text` is set to null. The same holds for the few unbound ones, such as `txtHemsire` and `txtHemsireTelefon` in the nurse notice and `lblTestTuru` and `lblListeAciklama` in the results-by-area report. The title label `lblBaslik` is the exception, since its `Text` holds a real heading such as "REVİR BİLDİRİMİ" or "TEST SONUÇ LİSTESİ".

The banners carry no information that the `Name` assignment a few lines below does not already give. The `Text = null` lines are probably redundant too. A bound text box gets its content from `DataField` when the report runs. The unbound ones are most likely filled by the report's code before or during rendering. Together these lines make up a large share of each block, and in the teacher report, with its eleven detail fields, they make up roughly two-fifths of its detail setup.

I plan to delete the per-control banners and the `Text = null` assignments, and leave every other property untouched. The headline `Text` on `lblBaslik` stays, and so do every `DataField`, every coordinate and every width. The repeated pattern suggests a bolder refactor: build the columns in a loop, with `Left` computed from a running width. I am not doing that. The widths differ within one report (1.2F in the first row of the teacher detail, 1.44F in the second). A loop would hide the exact numbers people adjust, and it would change the shape of the setup method that these layout files share. A purely subtractive cleanup keeps the risk close to zero and keeps the files uniform.

The main thing to confirm is what the text box's `Text` defaults to when nobody assigns it. If the default is null, dropping the line changes nothing. If it is an empty string, I expect the same visual result, but I want to check that nothing compares `Text` to null. That matters most for the unbound controls, whose values come from code elsewhere in each report class, so I need to look at how those classes assign `txtHemsire`, `lblTestTuru` and the others. I also need to check whether any layout editor the team uses would rewrite these files and bring the removed lines back.

The same cleanup has to land in every report layout file across the projects, including the OGT, SGL and RHB reports and the rest. A half-cleaned set would be worse than either state. I will keep the section-level structure as it is, including the lines that mark `pageHeader`, `groupHeader` and `detail`, because those separate the layout into regions a reader can follow.

To test it, I would render each affected report with representative data before and after, and compare the output. Every field should show the same values at the same positions. The headings should read identically. The unbound fields should show blank when the code does not set them and show their value when it does. Grouping behaviour, such as the teacher report starting a new page per `OgretmenID` and the nurse notice breaking after each detail, should be unchanged.